The test movement in the commissioning step can leave the drive in a changed state. If anything throws partway through, object 2824:0 stays at the value written for the test, and the raised torque and other limits are never put back. A load-side acceleration of 0 is accepted and then used as a divisor. The CiA 402 path may start with a stale motor speed, and the UI's motor speed text does not update when the load-side velocity changes. The movement should refuse a zero acceleration, use current values, and return the drive to its prior settings when it faults.

Right now Move reads 2824:0 into readResult_2824 and, in the Lanrovel TA branch, writes 1 to it before raising limits through CheckLimitsAndSet_LanrovelTA. The other branches call CheckLimitsAndSet_CiaAdvanced or CheckLimitsAndSet_Cia. Each of these returns a goBackLimits flag, and the restore calls happen only on the normal path after the movement. The outer catch just sets Result to Failed with InternalFault. So an exception after the write or after the limits are raised leaves the drive with the test settings, and the existing comment already admits that 2824:0 is left changed.

My fix is to build up an undo action as the method goes. As soon as readResult_2824 is known to be good, I set restoreOnFault to a lambda that writes the original 2824 value back. Then, in each branch where goBackLimits is true, I append the matching RestoreLimits_* method with +=. Using a multicast delegate keeps the undo steps next to the code that caused them, and it only records the limit restores that actually happened. I prefer this to adding a finally block. A finally block would run on the success path too, and that path already restores things explicitly. It would also need flags to know which restores apply. In the catch I invoke the delegate inside its own try with an empty catch. A second fault during restore must not replace the Failed/InternalFault result or escape Move. This only covers exceptions. Branches that return early without throwing keep their current behaviour, so I rewrite the comment to describe the catch and not promise more than it does.

For the acceleration, the comment says 0 gets past the setter's lower limit and reaches the division that computes tAcc. With doubles that gives Infinity or NaN, not an exception, and tGes and the later steps would then be nonsense. I refuse LoadSideAcceleration <= 0 right before the division and report ParameterLimitReached. Failing fast with a clear error is better than clamping to a value the user did not enter. This check runs before 2824:0 is written, so there is nothing to undo yet.

The CiA branch passes MotorSpeed into AutoTunerViaTestMovement. MotorSpeed appears to be filled in as a side effect of the MotorSpeedText getter, so if nothing has read it since LoadSideVelocity changed, the value is stale. I read the getter once, with a comment, before the call. I also raise a property-changed event for MotorSpeedText next to the one for LoadSideVelocityText so the UI refreshes. It is worth checking whether the other two branches use MotorSpeed the same way.

In the limit routine that reads 6072:0 for maxMoment, I also read obereGrenze and untereGrenze from 500D sub 128 and 129. Those fields are probably used later to save or restore the limits. Without a fresh read, a restore could write back stale values, which matters more now that the fault path calls the restore methods too.

Tests should cover these cases. An acceleration of 0 gives ParameterLimitReached and writes nothing. An exception thrown after CheckLimitsAndSet_* raised limits leads to writing 2824:0 back to its read value and to the matching RestoreLimits_* call, with Result set to InternalFault. A throw from inside the restore still leaves that result. An exception before the 2824 read succeeds restores nothing. Changing LoadSideVelocity raises a change event for MotorSpeedText.